Importing content from another database (the `ImportFrom` migrations for ЭДО and ФСС) cannot work today. When the source database keeps message, attachment and signature bodies in a file store, the repositories always look for those files in the folder named in the current application's settings. The source installation's files usually sit somewhere else, and the caller already supplies that folder as `storageFolderPath`. The file-store repositories need to be able to read from a folder the caller chooses. Ordinary use, where no folder is given, must keep using the configured one.

Right now `RepositorySet` builds its file-store mappers (`FilestoreSignatureMapper`, `FilestoreMessageMapper`, `FilestoreAttachmentMapper`) around a `FilePathBuilder` created from `_settingsSvc`. This happens in three places in the factory code. So the storage root always comes from this installation's settings. The constructor already lets a caller override `useFileStore`, and when that is null it falls back to the `inf:UseFileStore` setting. The folder has no such override. A migration reading a foreign database with a file store would resolve every content path against the wrong root.

I'll add an optional trailing `storageFolderPath` parameter next to `useFileStore`, defaulting to null, and keep it in a readonly field. Existing callers compile unchanged and behave the same. I'll also add a small private helper that returns `new FilePathBuilder(_storageFolderPath)` when a path was given and otherwise `new FilePathBuilder(_settingsSvc)`. The three spots that currently create the builder will call this helper instead. Putting the choice in one place keeps the branches from drifting apart. One alternative is to pass a ready-made `FilePathBuilder` into the constructor. I'm not doing that because callers would then have to know about path building, and the builder is meant to be a fresh object per factory call, as it is now. This relies on `FilePathBuilder` having a constructor that takes a folder string. I still need to check that it exists and resolves paths the same way the settings-based one does.

The condition tests only for null, so an empty string would be treated as an explicit folder. A null path means "use the settings", and that matches the default. The path matters only when file store is on; with the database store the value is simply ignored. The Pribevio `RepositorySet` needs the same parameter and helper, including its disability-sheet mapper branch. The DAL facades need a `GetRepositories(useFileStore, storageFolderPath)` that passes both values through, so the migrations can open repositories over the source context.

A test should check two things. First, a `RepositorySet` built with file store on and an explicit folder gives mappers that read files under that folder and not the configured one. Second, leaving the argument out still resolves paths from settings. An import test with a file-store source should also confirm that message and attachment content comes through.